The conversation code is hard to read because of poor naming. In the question-selection logic of Encounter, the nested loops use counters like ii and iii, the score array is called temp, and the variable that tracks the largest requirement count is called maxId even though it holds no id. Nearby code has misspellings such as ChooseRespons, responsFeed, allFeedITems and completedEndigs, plus vague names like Item and hourTimeStamp. Please give these meaningful, correctly spelled names so the selection rules can be understood and safely changed later. Behaviour must stay exactly the same.

In Encounter, the loop over candidate questions at index j checks each question's requirements. A Query requirement compares the stored answer at the requirement's 1-based Question number against its Edition. A Points requirement scans conversationScore.GetScore() for the highest score, keeping the first index on ties because only a strictly greater value replaces the leader, and compares that index with Ending - 1. After that, among the valid questions, the one with the most requirements wins. The trouble is only the names. ii and iii say nothing, temp hides that the array holds one score per ending, and maxId suggests an identifier when it is really a requirement count. Anyone changing the tie rules would have to decode this first.

I'll rename in place to r, scores, ending and maxRequirements rather than restructure, for example by pulling the requirement check or the highest-score search into helpers. That would be cleaner, but it goes beyond a rename and makes behaviour drift harder to rule out. Every comparison has to stay as it is: the strict > in both the max search and the best-question search, the max = -1 starting value, endingOfHighest starting at 0, and the - 1 offsets. The Swedish comments stay.

The other misspellings fit the same cleanup. ChooseRespons is a private IEnumerator in both Conversation and ConversationTestScene, so its call sites in each file change along with it. I should still search for anything that calls it by name, such as reflection or a StartCoroutine string. The local variables in Feed, CharacterProfile and the notification scheduling are purely local. Since nothing changes in behaviour, the existing tests for question selection should pass unchanged. If none exist, a useful test would cover Points ties, where the lowest ending index should win, and equal requirement counts, where the earliest loaded question should win.